The order-closing handler carries small bits of noise that make it harder to read: a needlessly parenthesized check of the running state, and a conversion wrapped around the level-2 count before it goes to the server call. I want this tidied so the intent is plain, with no change in what closing an order does.

DButtonSorting_Click first refuses to close an order while RunningState is true, showing the "stop first" tip and returning. The check wraps RunningState in parentheses that do nothing. Later, after the SQLite backup, it calls CompletionOrders with OrderNo, BatchNo, ProductCode, Lv1Count, Lv2Count and two zeros. Lv2Count goes through Convert.ToInt32 but Lv1Count does not, which suggests Lv2Count is probably already an int. If so, the conversion is a no-op that only hints at a type mismatch that isn't there. I'll drop the parentheses and pass Lv2Count directly. I'm keeping the explicit "== true" to avoid widening the edit.

Before removing the conversion, I need to confirm Lv2Count's declared type matches the CompletionOrders parameter. If it were a long or a string, removing Convert.ToInt32 would either fail to compile or change overload resolution. In the same spirit, OrderInfo_Show in another file can assign OrderManager.OrderInfo_Show() plus "\r\n" straight to dLabelWorkOrder.Text without the temporary. None of this should change behavior. A check should confirm that closing is still blocked while running, and that the counts reaching CompletionOrders are the same values as before, with the trailing zeros unchanged.